When the host loads a scene, it only attaches that scene's root script. Nothing else is in the scene: no main camera, no NGUI root with its UI camera, and none of the named objects the scripts look up. Examples are "Battle", "Field", "SceneMain", "Unitparty", "BossBattle", and the Lobby's "NPC_Dummy" with its NPC spawn points. So Lobby, the battle scenes and Tutorial fail or run against nothing. I want every scene to start with the objects its scripts expect. I also want the world map's dungeon scene "Field_Forest" to be loadable.

Today the scene list is a static array of name and root-type pairs. Main passes each entry to EngineLoop.RegisterScene, so a loaded scene holds nothing but a GameObject carrying its root component, such as LobbyScene or ArenaBattleScene. Any script that asks for Camera.main, walks to the UI Root, or calls GameObject.Find on "Battle" or "SceneMain" gets null. The Lobby also looks for NPC spawn points under "NPC_Dummy" (Roadwin, Ortar, Toby and the rest), and those do not exist either.

The fix is to give each scene a setup step that builds those objects before its root components run. A static data table cannot express per-scene object creation, so I am replacing it with a RegisterScenes method. It calls RegisterScene with a name, a setup delegate and the root type. That means EngineLoop.RegisterScene needs an overload taking an Action before the types. That change lives in the engine side and still needs a look, in particular that the delegate runs after the previous scene is torn down and before the roots' Awake/Start. I am making RegisterScenes public so a test can register the same list without going through Main.

Every scene shares one helper for the cameras. It creates a "Main Camera" tagged MainCamera, whose culling mask excludes the NGUI layer. It also creates a "UI Root" with a child "Camera" on the NGUI layer, carrying a Camera masked to that layer and a UICamera. The per-scene extras come from a second helper. It instantiates Resources.Load(name), renames the instance back to the plain name so Find lookups match rather than hitting a "(Clone)" suffix, and calls transform.Find for each requested child name. The Find calls only make sense if the engine's resource loading or Find produces those named children for this kind of object. I infer that is how it works, but I need to confirm it, because otherwise the Lobby's spawn points still will not exist. The scene-specific sets are as follows. Lobby gets Lobby, SceneMain, Unitparty and NPC_Dummy with its six children. The three ordinary battle scenes get Battle. GuildRaidBattle gets BossBattle. Tutorial gets Field, Battle and SceneMain. I am also registering "Field_Forest" with DungeonScene plus Field, Battle, SceneMain and Unitparty, because the world map data names it as a destination.

There are a few edge cases. LayerMask.NameToLayer("NGUI") must return a real layer index. If it returned -1, the shifts would produce a meaningless mask and the layer assignment would be wrong, so I should check the engine's layer table defines NGUI. Resources.Load returning null for an unknown name would make Instantiate throw, so every name used here has to resolve through the engine. Because setup runs on each load, repeated loads must not pile up duplicate cameras. That depends on scene unload destroying non-persistent objects, which is worth verifying too.

The using alias for Object is needed because, with UnityEngine imported, Object is ambiguous between System.Object and UnityEngine.Object. The rest of Main stays as it is: the frame argument, ResourcesPath, the log hook and the input thread.

A test should call RegisterScenes and load each scene. After loading, it should check that Camera.main is non-null and that a UICamera exists under "UI Root". It should check that GameObject.Find returns the expected roots by exact name: Battle for the battle scenes, BossBattle for the guild raid, and the Lobby and Tutorial sets. In the Lobby it should check that NPC_Dummy resolves each of its six children. It should also pin down that Field_Forest loads with a DungeonScene, and that loading a scene twice leaves exactly one main camera.